The desk control code keeps the limit state reported by the DeskLimitStatus reply (0 for no limit, 1 for upper, 2 for lower, 3 for both) in a field named memorynum. The name suggests a memory-position number, which makes the range handling and the limit setup hard to follow and easy to misuse. The field should get a name that says it holds limit status, with the comments matching, so readers can trust the limit-box logic. Behaviour must stay exactly the same.

Right now the DeskLimitStatus case parses hst["Num"] into memorynum. The DeskRange handler then reads memorynum so it fills tbx_limitdown from DeskLow only when the value is neither 2 nor 3, and tbx_limitup from DeskTop only when it is neither 1 nor 3. That way a limit already stored on the desk is not overwritten by the raw range. After the characteristics are set up and deskmemoryInit runs, the same field also goes to limitanddownsetting. The comments already describe the value as a limit bitmask, so the only thing wrong is the name. A desk with memory presets makes "memorynum" actively misleading.

I'm going to rename the field to limitstatus everywhere and fix the comments that mention it, including the one that lists the queries whose replies fill it. I'm not splitting it or changing its type. Leaving a separate memorynum next to it would just invite the two getting mixed up. The conditions stay as they are, so the 0–3 encoding and the order-dependence are unchanged. If DeskRange arrives before DeskLimitStatus, the field still holds its initial value, and both boxes get filled, just as they do today.

The field's declaration has to change as well. I also need to check whether any other file, such as a NoticeTime helper or the parameter name in limitanddownsetting, still refers to memorynum and needs the same rename. A test should pin down the unchanged behaviour: with status 3, neither box changes on a range reply; with 1, only the lower box is filled; with 2, only the upper box; with 0, both are filled.